In a CP2 (Timp) project, assigning a camera to a rack unit through the camera assignment dialog has no effect. The unit does not end up associated with a camera, it never counts as allocated, and the camera settings dialog cannot rename the camera afterwards. Allocating a camera to a CP2 unit should work as it does for other devices, and its settings should be editable. The broken test layout around the device-reordering test also needs repairing so the suite builds.

The allocate-camera handler looks up the target only with `_CurrentProject.Kernel.GetObject(c.DeviceLocationID)`. A CP2 project probably keeps its units among the kernel's `DeviceProperties`, the way object sets look for them, so the lookup returns null and nothing happens. I'll fall back to `DeviceProperties.GetObject` when the kernel lookup misses, rather than changing what `GetObject` itself resolves. Even when a target is found, the camera props get a name, a gating group and their camera's `FVDimensions`. Nothing sets `IsAllocated`, which the camera count, `IsDeviceAssociatedWithCamera` and deallocation rely on, so I'll set it to true there. Deallocation replaces the props, so nothing needs to reset the flag. Renaming then fails in the protocol layer. `GetValue` and `SetValue` cast the located object to `CBaseObject` and reflect on `PropertyByID`. `CCameraProps` is not a `CBaseObject`, so both need a branch that delegates to the camera's own `GetValue`/`SetValue`, as is already done for beam zones.

The test should follow the path the UI takes. Add a Tim128 unit, send `CAllocateCameraCmd` with the unit's location, then assert three things: the unit is associated with a camera, the camera props carry the name, and the active config holds exactly one camera. Then send a `CSetValueCmd` on `CCameraProps.NamePropertyID` and check the new name. Separately, the preceding test is missing its closing brace, and `ReordersProjectDevicesByDrag` lacks its `[Fact]`, opening brace and `using var manager`. I'll restore those.